Across the Ting scraper classes, several local names are misspelled or misleading. Examples are "matchAnncouncer", "jsonreslt", a regex group named RecordCount that actually captures the page count, and an array named Author that holds both author and announcer. Readers get confused. The names should say what they hold, and behaviour should not change.

In this file, when ab.Announcer is empty, the code matches a "播音：" paragraph with class f8 into a local called matchAnncouncer. It then copies the Announcer group into ab.Announcer. The misspelling is harmless, but it repeats across the sibling scrapers and makes searching for "Announcer" unreliable. I'll rename the local to matchAnnouncer. The pattern, the options and the group name "Announcer" stay exactly as they are, so matching is unchanged.

The same cleanup belongs in the other scrapers. There I'll fix the matchAnncouncer copies and rename jsonreslt. The pager group RecordCount becomes PageCount, and both the regex and the Groups lookup have to change together, or int.Parse would read an empty value. The split array becomes names. The comments that excuse the old group name can then be trimmed. A build plus the existing parsing checks, which should still fill Announcer from a sample page, should be enough to confirm nothing changed.